In the parallel distinct-values routine, the thread-local collection is named `localValuesSum`, which suggests a running sum. It actually holds per-thread sets of values. Rename it so the name says what it holds, and leave behaviour unchanged, so the code is easier to read and maintain.

The method builds a ThreadLocal<HashSet<T>> with trackAllValues set to true. Parallel.SmartFor then fills each thread's set from elements over an inclusive start..end range, using a chunk argument of 256. Afterwards the per-thread sets are merged through .Values into one result HashSet, which removes duplicates that ended up in different threads. Nothing is summed anywhere. The name localValuesSum is probably left over from a sum routine with the same pattern, and it misleads anyone reading this one. I'm renaming it to localValues.

This is purely a rename of a local variable, so the scope is the declaration, the .Value access inside the worker lambda, and the .Values loop in the merge. No other file refers to a local, so nothing else needs to change. Behaviour stays the same. Existing tests for distinct results, including duplicates spread across chunks, should still pass without modification.